Launching the external communication programs (Z_TCP, the JCA module, the ROS3 client) always calls ChDrive with the first two characters of the application folder and of the folder to return to. This assumes a Windows drive letter. On Mono, paths have no drive letter, so this step goes wrong. Running them should work with or without a drive letter.

Right now the Z_TCP launch calls ChDrive(Left$(ITB099.strAppPath, 2)) and then ChDir, shells Z_TCP and waits for it, and then does the same ChDrive/ChDir with strTemp to get back. The comment says strAppPath must start with a drive letter. On Mono a path like "/opt/ztcp" gives "/o". That is not a drive, so ChDrive is called with a value it was never meant to get, and it probably fails before the program even starts. ChDir already handles both kinds of path on its own.

I'll run ChDrive only when the second character is ":". I check that with Mid(path, 2, 1) = ":" and leave ChDir as it is. On Windows nothing changes. I am not dropping ChDrive altogether, because ChDir does not switch drives on Windows. The same guard is needed on the restore path (strTemp) and at the other places that launch programs: the ROS3 client (strTUPLDir) and JCA (dirCur). A test should confirm two things. "D:\ZTCP" still switches the drive. A path without a drive letter, and a path shorter than two characters, skips ChDrive and still changes into the directory.